Some local variable names in the EFI calculator window are hard to follow. In the unit conversion helper, the category returned by Units.Find is held in a variable called `cell`. In the electrical section, the log summary is `sum`, the electrical result is `at`, and the fan/other text fragment is `ofans`. Someone reading that code has to work out what each one holds. I want these renamed to say what they contain, so the code is easier to maintain. Behaviour and displayed output must stay exactly as they are.

The conversion helper near the top of EfiCalculatorWindow calls Units.Find twice. It deconstructs the first result into `cell` and `u`, takes only Item2 of the second, and passes `cell` to Units.Convert as the category. The comment above the helper already says that the first item is the category. The name `cell` contradicts that comment and reads like a leftover. Naming it `category` makes the code match its comment. `u` and `to` are short but clear next to `fromUnit` and `toUnit`, so I leave them alone.

The electrical block in Recompute has three similar problems. `sum` holds the LogSummary that EfiCalc.BinLogInputs returns alongside the bins. A reader could easily take it for a running total, which it is not. `at` holds the result of EfiCalc.Electrical, and its fields are used everywhere: Coils, EnergyPerSparkJ, CoilAvgDuringDwellA, Rows and Notes. The name looks like a preposition and says nothing. `ofans` builds the optional " · fan … A" and " · other … A" fragment, and it only makes sense once you have read the expression. I am renaming them to `summary`, `electrical` and `fanAndOther`.

I considered one larger alternative: pulling the per-row formatting out into a helper method. That would spread an otherwise behaviour-neutral rename into structural changes. It would also make any shift in the output text harder to spot. I am keeping this to names only. For the same reason I am not changing the `summary!` null-forgiving access at the "engine running" row. It reads the same value as before, so its safety depends on the same preconditions as today. I keep the comment about `electrical.Rows[^1]` needing at least one row. It still describes the code accurately, and this is not the place to change how an empty RPM list is handled.

For edge cases, I need to check that no new name collides with anything else in scope. The fan/other fragment belongs inside the foreach over rows, next to `inj`, `samples` and `from`. That loop also has the out variable `lp`, which I am not changing. `electrical` and `summary` are declared in the enclosing block. I will check that the surrounding method has no other local or parameter called `summary` or `electrical`, because C# rejects a name that shadows an enclosing local. Every use has to move together: the declaration and deconstruction of `summary` and its later read; the Electrical call, its uses in the Coils and energy rows, the topRow and foreach, and the Notes.InsertRange near the end; and the fragment's use inside the interpolated row string.

The renames stay within this file, because all of these names are locals. While I'm at it, a doc comment in SignalConversionWindow loses its leading internal tag "B27d:" so that the summary reads as plain prose. That is also cosmetic. Nothing public changes signature.

Tests need no new behaviour, but they should confirm that nothing moved. A snapshot of the electrical output for a fixed spec and RPM list should come out identical before and after: the coil line, the energy line, each RPM row including the fan/other fragment, and the notes order. One case needs a loaded log so the summary's AvgRunningRpm appears on the "engine running" row. A simple unit conversion through the helper should return the same value.